Report builders and related code refer to account types under several inconsistent names. Depending on the file, the same type is AT_PERSONAL, PERSONAL_PROPERTY or TYPE_PERSONAL, and similarly for the others. The MelriRia account-type enum now uses one naming scheme: PP, REAL, MISC and LEVEE. Callers must follow that scheme so the code compiles and each account type keeps routing to the right receipt.

This receipt builder switches on detail.acctType. Each case, AT_PERSONAL, AT_REAL, AT_MISC and AT_LEVEE, builds its own report: receiptPersonalPropertyCal, receiptRealEstateCal, receiptMiscFull and receiptLeveeCal. The enum's members are now PP, REAL, MISC and LEVEE, so the old names no longer resolve. Only the case labels need to change. The bodies, including the copy loops and the pprList handling, stay exactly as they are. I won't add a fallback or a default case, because that would hide a missing mapping rather than expose it.

The mapping is one-to-one: personal to PP, real to REAL, misc to MISC, levee to LEVEE. The same rename has to reach the sibling Full and Full2 receipt builders, the renderer title switch, the tray-splitting filters, and the fee calculator. In the renderer and the fee calculator the old names were DRAINAGE and TYPE_DRAINAGE, and both become LEVEE. SEARCH_TYPES appears to be renamed in the same way. A test should build one receipt per account type and check that the expected report class handles it.